USP_TRELACIONES_CONCEPTOS_VENDEDOR_UPDATE reports success even when no database connection is opened and nothing is deleted or saved. Callers then assume the seller–concept relationships were updated when they were not. When no connection is available, the method should return false.

The method deletes the rows in tablaaBorrar, then saves the rows in tabla, on one connection opened with SqlConexion(true). It uses contador as a failure marker: it starts at 0, any caught exception changes it, and a final check returns true only when contador is still 0. The delete and save work sits inside a branch that runs only if the connection opened. When it does not open, that branch is skipped, contador stays 0, and the method returns true without touching the database. That is the bug.

The smallest fix is an else on that connection check that sets contador to 1. The existing contador == 0 check then returns false with no other change, and the exception paths stay as they are. The summary comment currently says the method returns true in this case, so it needs updating as well. A test should make the connection fail to open and assert false. It should also confirm that a normal run with no exceptions still returns true.